Two buff problems need fixing. First, a buff delay configured in milliseconds loses its fractional part: 1500 ms becomes a one-second delay instead of 1.5 seconds, so any delay that is not a whole second fires early. Second, when a buff's effect is played through the dummy-asset async load, a stale load callback can still play the real effect after it should have been dropped, for example when a newer load has started. Delays should honour the configured value exactly, and only the most recent load should play its effect.

Right now m_delayTime is set from buffCfg.BuffDelay / 1000. That is integer division, and the existing comment even says so, which means 1500 gives 1. Dividing by 1000f keeps the fraction, so 1500 gives 1.5. I still need to confirm that m_delayTime is a float field. If it is an integer type, the fraction would be truncated again, or the assignment would fail to compile. A test should check that 1500 gives 1.5 and that 1000 still gives exactly 1.

The async effect path loads a dummy VFX, finishes it in the callback, and then plays the real slot effect, writing the result into m_vfxId. The m_vfxAsyncGUID field exists but is never assigned on this path. Because of that, nothing stops an older callback from running after a newer load has begun, and it could overwrite m_vfxId or play a duplicate effect. My plan is to give each load its own id from a static counter, capture that id in the closure, and have the callback return early if the id no longer matches. When it does match, the callback clears the field to 0 before playing. The dummy effect still gets finished in every case, so nothing leaks.

For the check to cover removal, whatever code tears the buff down or cancels it probably also has to reset m_vfxAsyncGUID to 0, and I need to look at that. The counter could wrap around to 0, but that is far-fetched. A test should start two loads back to back and assert that only the second one plays the effect.